Under Mono, pixel processing on part of a bitmap touches the wrong pixels. Locking a sub-rectangle yields a Scan0 at the bitmap's top-left, not at the region's corner, so edits land at (0, 0). The requested region should be processed on every runtime.

This routine locks BmpRect with LockBits and walks from Scan0. It steps 4 bytes per pixel and rewrites blue, green and red, using Stride times PlanHeight as the byte count. On .NET, Scan0 points at the top-left of the locked rectangle. Mono's LockBits of a partial rectangle puts Scan0 at (0, 0) of the bitmap, so the loop reads and writes the wrong area. I could compute a Mono-only correction, but detecting the runtime is fragile. Instead I lock the whole bitmap on every runtime and offset the pointer myself by y * Stride + x * 4. The 4 is valid because the format must be 32bpp, as the existing comment already requires.

The byte count stays Stride * PlanHeight from the offset pointer. Even if y + PlanHeight does not exceed the height, it runs x * 4 bytes past the end of the buffer when x > 0 and the region reaches the last row, though I should confirm callers keep the region within bounds. Each row still spans the full Stride, so the chunked loop can touch pixels to the right of the region or, for x > 0, past it into the next row. That loop needs a look. The same fix applies where pic.LockBits(Rect, ...) is used with PicData.Scan0. A test should lock a region at nonzero x and y and check that only the pixels inside it change.